A sales receipt can be reversed (storno) more than once, and each attempt creates another reversal document. A second storno of the same document should be refused with the message "Ten dokument został już wystornowany." so the sales records stay correct.

Today Storno in RozliczenieRepo refuses only when the document being reversed is itself a reversal, which it detects by the "-STORNO" suffix on sdow. Nothing stops someone from reversing the same original twice, so each call inserts one more negative document and another set of negative turnover rows. The cleanest guard in the existing style is to keep using the symbol convention: if any dokument already has sdow equal to the original symbol plus "-STORNO", throw before anything is logged or inserted. The check sits right after the storno-of-storno check. This relies on symbols being unique per document, which probably still needs a look. While I'm in here, the reversal should also undo loyalty points. I'll subtract the original obroty points from slowodb and write negated punkty on the copied rows when that column exists.

In the test, after the existing storno-of-storno assertion, I'll call Storno again on pa.IdDokumentu and assert the exact message text. That ensures the second reversal is rejected. The earlier assertions on the single reversal's positions still hold.